The open sales report misses rows stamped late on the chosen end date. Anything after 23:59:59.099 of the end date is excluded, even though the range is meant to include that whole day. Every row dated on the end date should be listed.

The end bound `tarihbit` is built from the end date's midnight plus 23 hours, 59 minutes, 59 seconds and 99 milliseconds. The 99 is probably a slip for 999. Even 999 would still drop anything in the final sub-millisecond ticks of the day. So rows with a time between 23:59:59.099 and midnight fall outside the inclusive range. The comment beside the line even admits this. The result is that some open sales lines quietly vanish from the list.

The cleanest bound is the next day's midnight minus one tick. It covers every representable instant of the end date and doesn't depend on millisecond arithmetic. I keep the inclusive comparison the query already uses rather than switching it to an exclusive "less than next midnight". That keeps this to a single-line change.

One thing still needs a look. If the database column's precision is coarser than .NET ticks, the last tick might round up to the next day when passed as a parameter. I'd like a test that pins a row at 23:59:59.9 on the end date as included and a row at midnight of the following day as excluded.